The helper code in Module1 is hard to read and maintain. Simple checks are spread over long if/else blocks that only set a bool. Stored addresses go through chains of casts before they become pointers. Calls to the class's own static helpers are needlessly prefixed with the class name, and a result that already has the right type is cast again. The partial class's other files are being tidied the same way, so this file should match them. Behaviour must not change: vector comparison, object and buffer release, quaternion normalisation and the integer power helper must all work exactly as they do now.

Right now IsEqual compares the three floats of two C3DVector values at offsets 0, 4 and 8. It writes the result into a local through an if/else and then returns that local. The conditional expression already produces the bool, so I can return it directly. Because && still short-circuits in the same order, the semantics stay identical. That includes the float cases worth noting: NaN in any component compares unequal, and +0 and -0 compare equal, just as before.

The destroy and release helpers all share one shape. Each reads a 32-bit value out of a slot, checks it for non-zero, turns it into a pointer, calls DestroyObject and delete, or ReleaseBuffer, and then zeroes the slot. The conversion currently runs uint to ulong to void* to the target pointer type. C# allows an explicit conversion from uint straight to any pointer type, and it zero-extends the same way the ulong step does. So (CObject*)objectAddress and (void*)buffer1 give the same pointer with less noise. I'm keeping the non-zero check and the write of 0 back into the slot exactly where they are. The background teardown at offsets 12, 16 and 20, the bone buffers at 184, 192, 200, 4, 20, 160 and 164, and the rpPointer/rpArray variants all keep their current order.

The Module1. prefix on delete, ReleaseBuffer, Normalize, ResetBones and PowInt is redundant inside Module1 itself. Unqualified lookup from a static member of the class resolves to the same static members. The one risk is shadowing by a local or parameter with the same name. None of the methods I'm touching declare locals named delete, ReleaseBuffer, Normalize, ResetBones or PowInt, so binding and overload resolution are unchanged. In the recursive ResetBones call I only drop the qualifier. The (CBone*)(ulong)(uint)(...) expression there computes an address from an index times 208 plus a base, and I'm leaving that arithmetic cast alone rather than risk changing how the sum is truncated.

For pow, the (float) cast around PowInt looks redundant, but that only holds if PowInt already returns float. I still need to check its declaration. If it returns double, the cast is a real narrowing conversion and has to stay, or the method will not compile. I don't want to change PowInt's signature just to tidy this one call.

I'm deliberately not doing more, for example rewriting the offset arithmetic into struct field access. That would be a larger change with real risk of getting an offset or width wrong. The goal here is readability with zero behavioural drift, and it should match the style the sibling partial file is adopting. That file is flipping empty "== 0" branches to "!= 0" and dropping the same qualifiers.

Tests should pin down IsEqual returning true only when all three components match. They should cover a difference in each single component, the NaN case and the signed-zero case. For the release helpers, a test should confirm a non-zero slot is released once and zeroed, and a zero slot is left alone without a call. The quaternion path should still come back normalised. pow should return the same values as before for positive, zero and negative exponents.